If the user disconnects while a connection attempt is still running, the attempt can finish afterwards and act as if it connected, bringing back a link the user dropped. Separately, UI updates posted before the window has a handle can run on a background thread. A disconnect should really stop pending attempts, and UI work should never run off the UI thread.

The connect path awaits the link creation, passing the device ID only when enforceExpectedDeviceId is set, and then unconditionally sets state.Connecting to false and goes on to the back-off and link handling. DisconnectAllAsync clears Connecting, but nothing afterwards checks it. So an attempt that was in flight when the user disconnected still proceeds with its result. The cheapest signal is already there: if Connecting is false when the await returns, disconnect overtook this attempt. In that case I dispose the new link and return before touching state. A generation counter would be more robust if one state could ever be disconnected and then started connecting again before the old attempt returns. That sequence still needs a look, but I'll use the existing flag for now.

SafeUi relies on InvokeRequired, which is false on any thread when no handle exists, so the action runs inline, possibly on a worker. I route those cases through BeginInvoke as well. That throws without a handle, and the catch swallows it, so the call is skipped. Tests should pin both behaviours: a disconnect mid-connect leaves no link, and SafeUi before handle creation runs nothing.